The pitstop panel offers a random character, world or utility upgrade by fetching the "Characters", "Worlds" or "Utilities" store front. The store, backend and JSON code is being reorganised across the project, and the panel's fully qualified store front manager lookups probably no longer resolve against the new layout. The panel should build and keep offering the same three kinds of reward, looked up by the same store front names, without any change in behaviour.

Today PitstopPanel draws a random case from 0 to 2 and fetches a store front for each by its full path, EvneDor.Store.Core.StoreFrontManager.GetStoreFront. It then picks a random index into storeFront.Items and casts Rewards[0] to CharacterRewardPackage, WorldRewardPackage or GenericUpgradesItem. The panel checks whether that reward is already unlocked or maxed out and calls EnableSprite. Other files in this reorganisation change namespaces: MiniJSON moves to EvneDor.MiniJSON, old using lines are dropped, and one callback now names EvneDor.SelnoRelRequest in full. So the hard-coded path to StoreFrontManager is probably no longer where the type lives, or no longer the one the compiler should use. I still need to confirm this against the project.

I'll write the three calls as plain StoreFrontManager.GetStoreFront and let resolution come from the file's usings or the global namespace. I won't swap in some other full path or add an alias, because a guessed path would break again the next time the layout moves. I still need to check that exactly one StoreFrontManager is visible from this file, since a second one would make the plain name ambiguous. The reward package casts keep their EvneDor.MiderelTrollRace.StoreItems paths, and the store front names, the random picks and the unlock checks stay as they are. The first check is that the project builds. Beyond that, each of the three cases should still return a store front with items whose first reward casts to the expected type and not to null.